Many of the form tests open the same way. They start the firmware update form, press Find Server, then press Select and Create Link, and only after that get to the step each test is really about. Those three lines are copied into every link, flash, exit, set-defaults and keep-alive test. The preamble hides what each test checks, and a change to how a linked form is reached would mean editing every copy. I want one shared way to get a linked form in the test harness, so each test reads as just its own point.

Right now each test that needs an open link builds it by hand. It calls Start, either with no units or with a single Unit(idn) line, then PerformClick on cmdFindSrvrs, then PerformClick on cmdLink. The same triple appears in LinkReadsTheShippedUnitAndAsksForTheUpdate, the theory LinkEndsAsTheCodeSaysOnAUnitItNeedNotOrMayNotUpdate, PrgmFlashUpdatesTheUnitAndVerifiesIt, PrgmFlashStopsOnCancelOrAMissingImage, ExitRelocksTheUnitSavesAndDropsTheLinks, SetDefRestoresTheListedSettingsAndExitOnlyWarns and KeepAliveQueriesTheOpenLinkWhenNothingWasSent. Nothing is broken. The problem is noise: in every one of those tests the first three lines are the same, and the real steps come after.

The harness module already has Start, which returns the form. That is the natural place for a companion helper. I'll add Linked there. It takes the same optional units array, calls Start with it, clicks the two buttons in the same order, and returns the form. The parameter defaults to Nothing and is passed straight through. So the no-argument case still gets whatever Start does when it has no units, which is probably the shipped default unit, and I don't have to repeat that logic. The comment above it should name the button captions, Find Server and Select and Create Link, so a reader can match the helper to what a user does.

I considered a few other designs. One is a flag on Start such as "link too". That would make Start's signature harder to read, and boolean parameters at call sites say little. Another is to build a linked form in a constructor or fixture shared by the test class. But not every test in the class wants a link, some want custom units, and each test disposes its own form. A separate function that returns a fresh form fits how the tests already work.

While I'm in the harness I'll tidy Unit. It currently takes an optional calIdn that defaults to "Bench 3 calibrator". No test call I'm touching passes a second argument. The theory calls Unit(idn) only, and the one test that checks the calibrator line expects "Bench 3 calibrator". Baking that value into the returned line keeps Unit to one job, which is the shipped unit with another IDN. I still need to search the rest of the project for any two-argument call before dropping the parameter, because those calls would stop compiling. I'll add a short comment saying what the returned line is.

The order of actions must stay exactly the same: Start, then Find Server, then Link. Some tests rely on state the link step sets, for example that cmdLdFlash is enabled and that VXI11lib.Units(0).Current.Locked is false. Any reordering or extra step inside the helper would change what those assertions see. The tests that click Find Server without linking, or only call Start, keep calling Start directly. They should not be switched to the helper.

No new test is needed, because this is a refactor of test code. The check is that every converted test still passes with the same assertions: the "Current firmware dated  170502 needs updating." first line, the server response lines, each theory row's message and flash state, and the lock and keep-alive behaviour. If all of those hold unchanged, the helper reproduces the old preamble faithfully.